The InfoCarrier flag that marks the bread (the McGuffin) as free has a misspelled name, freeMcGugffin. It sits awkwardly beside gotMcGuffin and is easy to mistype. It should be spelled freeMcGuffin everywhere it is declared, set, read or mentioned, with no change in behaviour.

Today InfoCarrier declares a public bool freeMcGugffin next to gotMcGuffin, and Reset clears it. NPC_LineAI sets it when the line empties out, and its doc comment on numInLine names it. McGuffin checks it together with threatLevel before letting the hero take the item. The debug status string in Program prints it as free=yes/no. The typo causes no bug, but it makes the field hard to find and easy to get wrong. So I want a pure rename, not an alias or a property that would keep the old name alive.

Since it is a public field, every reference has to change together or the build breaks. That covers the rule tests that set the flag directly and assert on it after the long Play.Run, and the job tests around the line, the door and Reset. The comment should change too so a search finds nothing stale. The existing tests already pin the behaviour: the flag starts false, turns true once the line clears, and Reset clears it.